Call sites use several names for the same asset lookups. Some use Find-style names such as FindStory, FindAnthology and FindAvatarComponent. Others use unclear names such as AIGKDFBFNCL or AFPKAECEBAC. This makes it hard to tell which lookup is being done and whether it is the safe or unsafe anthology lookup. Each lookup should have one consistent, descriptive name, used the same way at every call site.

In the story setup path, this file loads the story header with AssetQueries.FindStory(chapterKey.key.storyId). It then loads the anthology with FindAnthology(storyHeader.index) and, if that is not null, passes its header index to PlayerCharacterManager. In the avatar-component path, FindAvatarComponent is called with the anim group and name. If that returns null and a non-empty default name exists, the default is tried and becomes the stored name. Elsewhere the same lookups go by other names, such as FindStoryHeader, AIGKDFBFNCL, AFPKAECEBAC and GIEFDNENFMO. Readers cannot tell whether these are different behaviours.

I will move this file to the shared names. The story header becomes GetStoryHeader, the anthology lookup becomes GetAnthologyByStoryUnsafe, and the component lookup becomes GetAvatarComponentAsset. The logic stays the same, including the default-name fallback and the null checks. Here GetAnthologyByStoryUnsafe is called with one argument, while other callers pass a second bool. I still need to confirm that the parameter has a default and that the one-argument form matches what FindAnthology did. Every other caller in the project needs the same update, or it will not compile. Tests should check that the story header, anthology index and resolved avatar component name are unchanged, including when the default name is used.